The equipment list in the dragon breed scene misbehaves. Its rows never get their order numbers. Trying to upgrade gear without enough materials shows the "need more material" message, but the gold is still gone. After a successful upgrade, the row keeps showing the old level and stats, whether the gear is worn by the dragon or sitting in the bag. The panel's base start-up also never runs. The list should number its rows, charge gold only when an upgrade can go ahead, and show upgraded values at once.

The panel's `Awake` override never calls `base.Awake()`, so whatever set-up the base class does is skipped. I'll call it first. `RefreshOrder` walks the children of `GetComponent<ScrollRect>().transform`, which is the scroll view itself. The `EquipItem` rows live under the ScrollRect's `content`, so the loop finds no rows to renumber. Switching to `content` fixes that, and the rule stays the same: only active rows are numbered, from 1, by child position. In the upgrade click handler, the gold check takes the gold before `CheckDeductMaterial` runs. When the materials fall short, the method shows the message and returns, and the gold is lost. Reordering the checks would change which message a player sees first. Instead I'll hand the gold back with `player.ModifyGold(equipCostCfg.UpgradeGold)` just before the message.

`OnUpgrade` calls `_lastSelected.RefreshMutable()` before storing `msg.Info`, so the row redraws stale data. For worn gear it also returns early, right after `DragonInfo.EquipUpgrade`. I'll store the data in both branches first (dragon for worn gear, `Player.Instance.Equip.Upgrade` for bag gear) and refresh once at the end. The button-visibility loop in the equip-op panel and the taken-off `EquipInfo` handling elsewhere change alongside this. Tests should check three things: a failed material check leaves gold unchanged, an upgraded worn or bag item shows its new level straight away, and rows are numbered.